The class list window is hard to follow because several names say something other than what the code does. The flag that marks whether the student list came from the local cache is called "authenticated", yet it means the app is offline. That makes the "[آفلاین]" label and the blocking of the start and review buttons look inverted. The exit link's handler is named after an info form. The digit-conversion helper and the window-message handler also have misleading names. Rename these so each name matches its behaviour. What users see must not change.

When the server returns the student classes, `ClassListForm` stores them, calls `AppBootstrap.SetAuthenticated(false)`, and caches them through `CacheManager.SaveStudentClasses`. Otherwise it loads from `CacheManager.LoadStudentClasses` and calls `SetAuthenticated(true)`. Later, `IsAuthenticated()` being true appends " [آفلاین]" to `LblOwner`. In the grid click handler the same check leads to special handling of the "شروع کلاس" and "بازیمینی" columns. So the flag really means "we are working from cached data". Its name says the opposite, and anyone reading the click handler would probably assume the wrong branch. I'll rename the pair to `SetOffline`/`IsOffline` in `AppBootstrap` and update the four call sites here. The true/false values stay exactly as they are, because the meaning was always offline. Flipping the values to match the old name would be the other option, but it would also mean inverting every condition, and that is riskier than renaming.

Other names need the same treatment. `ExpandDigitPlaceholders` on `WindowHelpers` walks the string, parses each digit character, and appends `to[index]`. It swaps digits one for one and doesn't expand anything, so `ReplaceDigits` describes it better. While I'm there I'll inline the temporary `newChar`, which changes no behaviour. In `WndProc`, when `NativeMethods.MessageId` arrives, the handler calls `CacheManager.ProcessArguments`. Judging by the message id, its job is probably to bring the existing window forward when another instance signals. Whether `ShowMainWindow` fits depends on the body in `CacheManager`, so I need to look there before renaming. The exit link's `Click` is wired to `InfoForm_Click`, but the body asks `ChoiceDialog.ShowConfirm` before leaving. That becomes `LinkExit_Click`, and the designer-style wiring has to change with it.

Two smaller cleanups belong in this file. The update-download block names its `DownloadForm` instance `store`, which I'll rename to `downloadForm`. The cell-click handler has a discarded read, `_ = GridClasses.Rows[e.RowIndex].Cells[e.ColumnIndex]`. Its only possible effect is an index exception, and the indices have already been checked just before it, so it can go.

Other edits are needed outside this form. `AppBootstrap`, `CacheManager` and `WindowHelpers` have to carry the new names. I also have to search for any other callers of the old names, because other forms probably use the offline flag or the digit helper too. If any caller is missed the build fails, so the compiler will catch them.

The renames can't be unit-tested in any meaningful way, so a test should pin down the behaviour instead. `ReplaceDigits` should map each ASCII digit to the matching entry in its `to` table and leave other characters unchanged. For `SetOffline`, setting true should make `IsOffline` return true. A manual check should confirm that the "[آفلاین]" suffix appears only when the list was loaded from cache.